References written as %%name[0]%% are not recognised as render references, even though the documentation says '[' and ']' are allowed in them. Such references are neither detected nor replaced. Both patterns should accept square brackets as intended, in both copies of the constants.

RENDER_REPLACE_REFERENCE_REGEX and RENDER_MATCH_REFERENCE_REGEX build their character class as "[A-Z_.a-z/[/]0-9]". The doc comments say this should allow letters, digits, '_', '.', '/', '[' and ']'. The regex engine probably doesn't read it that way. An unescaped '[' inside a class is taken as a nested class (a union in Java's syntax), so "[/]" just adds '/' again. The brackets never become literal members. As a result, %%items[0]%% neither matches nor gets replaced. Escaping both brackets inside the class fixes this. Inside the C# string that means writing "\\[" and "\\]". Reordering the class can't help here, because a '[' inside it still opens a nested class. The same constants appear in a second file, so both copies need the identical fix.

Tests should cover a few cases. %%a[0]%% and %%a.b/c[1]%% should now match both patterns, and replaceAll should substitute them. Plain references like %%a_b%% must still work. Text with a reference in the middle should still satisfy the match pattern. "%%%%" still matches, since the group may repeat zero times.